The list helper class in normeto.opti.utilities that this file calls for null-or-empty checks, sorting, searching, removing and copying is no longer reachable under its old name, NORMETOList. The same helpers are now reached as ValneVo. Because of this the file no longer builds. The file also carries several using directives for namespaces it does not use, which add needless dependencies. I want the file to compile against the current utilities and to keep only the imports it needs, with no change in behaviour. The sibling wrapper files need the same fix.

This file converts File objects into problemWrapper instances. It also keeps a per-account cached list of problem wrappers inside DataHandler. That cache is loaded from the database and sorted by fid with CompareFid(), and callers receive a copy of it from getNewList. removeProblem builds a probe wrapper carrying the requested fid and finds it with SearchList_GetFirstMatching using the same comparer. It then removes the match with RemoveAt, or returns quietly when nothing matches or the index is null. Every one of these calls goes through normeto.opti.utilities.NORMETOList, and that reference no longer resolves.

The fix I want is a plain rename to normeto.opti.utilities.ValneVo at each call site, keeping the fully qualified form the file already uses. The device, implantable-device and File classes make the same rename, so I am copying a settled pattern rather than adding a local alias or a wrapper. I am keeping the method names and argument order, so the sorted-cache contract stays as it is. Sort and search must still use the same CompareFid() comparer, and a copy, not the cached list, still goes back to callers. I am also dropping the imports this file probably does not need: ADT_Logic, ROHF_V231_WORK, the NORMETO.OPTI namespaces, hl7, NORMETO_CQM and Mesothelioma_Module_DataStructures. I am keeping System.Windows.Forms, System.Drawing and DORSAREN. I still need to confirm that nothing else in the file depended on the removed namespaces.

A test should pin down four things. convertFilesToProblemWrappers returns an empty list for null or empty input. The cached list comes back sorted by fid and as a separate instance. Removing an unknown fid leaves the list unchanged, and removing a known fid takes out exactly that entry.